The test harness's "press" command fires a button's onClick or flips a toggle between frames, then steps one frame. A real click happens inside a frame, so handlers run out of step with the game loop. Press should act like a real in-frame click, so play tests that press buttons mid-game behave as in the game.

Today, once the interactability checks pass, press does the work right away. For a Toggle it turns off sibling toggles under the same parent and sets this one on. Otherwise it casts to Button and invokes onClick. Only after that does it call Engine.Frame(). Whatever the handler starts, such as instantiating a window, starting a coroutine or changing state that Update reads, happens outside the simulated frame. So ordering against Awake, Start and Update can differ from a real click. I want the action to run inside the frame. I'll pass it as a callback to Engine.Frame rather than reordering the calls around it. That probably means Engine.Frame needs an overload that takes an action and runs it at the right point in its loop. That needs a look.

The "not interactable" early return stays as it is, and the returned "pressed " + name text is unchanged. A side effect is that objects created by the handler may now need one more frame to finish setting up. The title test that presses OpenConfig and at once checks the SEOff toggle therefore needs a short wait before it looks. Tests should pin down that presses issued during play, such as Skip, ToSelect and ChangeLightSwitch, produce the same state and log output as a real click.